Several doc comments on the remoting proxy properties, including Mesh and Ivalid here, say the accessors touch Impl on the calling thread without marshalling. The code checks InvokeRequired and routes through Invoke, so the comments mislead callers about threading. They should be removed so the documentation no longer contradicts the behaviour.

Mesh and Ivalid both start by checking InvokeRequired. When it is true, the getter calls Invoke with a Func that reads the same property again, and the setter calls Invoke with an Action that assigns it. Only on the owning thread do they read or write Impl. The summary above them says the reverse: "these read and write Impl without marshalling". That phrasing was probably copied across many generated proxies, and the same wrong claim sits on Refs, RefDeleted_, PreferredAngle, ControllerHolder, the IValue Name/Caption block, and the rendering sub-object getters.

I could rewrite each summary. Instead I am deleting them, because the Invoke pattern is the same on every member and restating it per property invites the same drift. The setter note about needing RMesh and RInterval proxies is accurate, since the setter casts value to RMesh or RInterval. I am dropping it with the rest so these two stay consistent with the other cleaned-up members. Behaviour does not change. A useful test calls the getter and setter from a thread where InvokeRequired is true and asserts the call goes through the sync object's Invoke.